The sales-plan forms are being moved onto a newer release of the SOLRIFEN UI framework. In that release, a designer-file assignment of a control's EditMode to ControlEditMode.Edit or ControlEditMode.Update probably no longer matches what the framework expects, and the forms' toolbar button names no longer line up either. In this form, the SaleArea1, FillYM and Dealer controls should keep behaving as editable fields under the new framework, the same as their counterparts in the other SalPlan forms, so the module builds and edits data consistently.

In this designer file, the SaleArea1 combo, the FillYM field (which is also disabled) and the Dealer picker each set EditMode to ControlEditMode.Edit. Across the SalPlan module, the same kind of controls are being moved from Edit, or from Update in one form, to ControlEditMode.AnyEdit. So the need is alignment with how the updated framework classifies a control's editable state. It is not a bug in this form's logic. I am assuming AnyEdit is the value that keeps these fields editable whichever way the form is entered. I still need to check the framework enum to confirm what AnyEdit covers, and whether Edit now means something narrower or has been dropped.

I could special-case each control or set the value at runtime in the form code. Editing the designer initialisation is the simpler route, because that is where every sibling form sets EditMode, and it keeps the forms uniform. The only change here is those three EditMode assignments. FillYM.Enabled stays false, so the field remains read-only regardless of the new mode. Other files also switch their ToolButton names and validType values, but nothing like that appears in this form's lines. To test it, I would open the form in both new and modify flows and confirm SaleArea1 and Dealer accept input, that FillYM stays disabled, and that IsChanged tracking still fires on edits.